Ad event names and reward-ad keys are typed as raw string literals across the ad manager, its SDK listeners and every UI panel that shows an ad. A typo compiles silently and breaks the link between dispatcher and listener. These names should live in one shared place that all callers refer to.

Right now ADSManager.Init subscribes to "RewardVideoLoad" and "AdClose" by literal string. RewardVideoAdListener and RewardAdInteractionListener dispatch those same strings on their own side. Callers such as BuffList, FreeGoldPanel, ResultPanel, EquipBox, TaskCard and UpCard pass literal ad keys like "AD_Fuhuo" to ShowRewardAd. Nothing ties the two ends of an event together. A misspelling would mean OnLoadRewardAd or OnCloseAd never fires, and the ad callback would never resolve. I'll point every use at constants on CmdConst, which probably means adding these entries there and checking that each value matches today's literal exactly. Other keys stored or reported elsewhere depend on them.

While I'm in ADSManager I'll drop the redundant `?.` on _callBack.Invoke, since it already sits inside a null check. I'll also make small tidy-ups in the touched files: redundant casts, a doubled transform, and comments that cite line numbers. None of these should change behaviour. A test should confirm that a rewarded-ad load and close still reach the manager's handlers under the new names, and that the callback is invoked once and then cleared.